The Android version-check helpers in QuasaDex.UI.Droid cast both Build.VERSION.SdkInt and the passed BuildVersionCodes to int before comparing them. The casts add noise and hide intent. The comparisons should read directly on the enum values while keeping exactly the same behaviour.

ExecuteStartingFrom runs the action when the device SDK level is at least versionCode, using >=. ExecuteUpUntil checks whether the SDK is strictly greater than versionCode, using >, and in that case runs fromVersion when it is non-null. Both compare SdkInt and versionCode only after casting each to int. BuildVersionCodes is an enum, and C# already supports relational operators on values of the same enum type, comparing their underlying values. So the casts add nothing. I drop them and compare the enum values directly, and I keep >= and > exactly as they are so the boundary stays the same: the equal-version case still runs the action in the first helper and still takes the "below" branch in the second. I am not rewriting these as a switch or through a helper, because the plain comparison is the clearest form.

This is cleanup, and it goes together with a tidy-up elsewhere. There, NotifyWillEnterForegroundBackground is renamed to NotifyWillEnterForeground, and a stray double semicolon is removed. Nothing else calls these comparisons in a way that depends on the cast. If tests exist, they should confirm that equal, lower and higher SDK values still pick the same branches as before.